When a device changes how many channels it acquires, the recording channel info for that box is not properly refreshed per channel. Instead the hub gets one call with a placeholder channel index. Every virtual channel of the box should be updated, with one final refresh.

Right now UpdateNumAcquiredChannelsInVirtualChannelsDict(box) makes one call to ChannelHub.UpdateRecordingChannels(box, -1, true). The -1 probably means "all channels", but whether the hub actually handles it that way still needs a look. Either way, it is fragile to depend on a sentinel. VirtualUnits[box] already holds the channels of that box, so I can walk it and call UpdateRecordingChannels for each channel index. Only the last call gets true for the third argument, so any refresh it triggers probably runs once, not once per channel.

For edge cases, I guard against VirtualUnits being null, a box index that is negative or not less than VirtualUnits.Length, and a null entry for that box. In each case I return quietly. If a box has no channels, the loop never runs, so no refresh fires at all, and that is worth confirming. A test should check that a box with N channels produces N updates in index order, with only the last one flagged true, and that an invalid box makes no calls.